The login, sign-up, terms and Hall of Fame screens hard-code the 960×640 reference layout in their full-screen background draws and in where the bottom pop-up banner slides in. Other menu files are being moved to one shared definition of the layout size. These screens need to follow, so backgrounds still cover the whole virtual canvas and the banner still rises from the bottom edge if that size changes. A few unclear local names in the same code (`s`, `w1`, a throwaway `_api`) should also be made readable. Behaviour must not change.

Each screen method in this part of GameManager starts by drawing a background at 0, 0 with a size of 960 by 640. The screens are the terms background, TEX_SERVERLOGIN, TEX_SERVER_SIGNUP and TEX_HALLOFFAME. Those numbers are the size of the virtual canvas that the gui wrapper draws into, not the size of the images. The quick-match banner works the same way. Its group's top is `640 - PlateOffset`, so with PlateOffset at 0 it sits just below the screen and at 124 it is fully shown. That 640 is the canvas height too.

The trouble is that the canvas size is repeated as literals in each place. The other GameManager partials are moving to `Constants.customWidth` and `Constants.customHeight` for the same background draws and banner offsets. If this file keeps its literals, one change to the layout size would leave these screens with backgrounds that don't fill the canvas and a banner that slides to the wrong edge. So I want every full-screen draw and the banner's y position here to use those constants.

I don't want to replace every 640 I see. `gui.BeginGroup(0, 10, 718.7f, 640f)` on the login screen and `gui.BeginGroup(0, 0, 430, 640)` on sign-up are group sizes for the input panels. They happen to be as tall as the canvas today, but they are part of how the panel is laid out. Tying them to the canvas height would quietly resize the panels if the constant ever changed, so they stay as they are. The banner's group width, 530 by 124, and the 512 by 64 texture are sizes of the banner itself and also stay. The comment above the banner still explains the motion in terms of a 640-high layout. That is right while the reference height stays 640, and I'd update it if that height ever changes.

While I'm in these methods I'll fix the unclear names. In both places that write "isSucessfulLogin", the local `s` really means which backend the user logged into. Naming it `loggedInTo` makes the "fb" or "custom" value easier to follow. The stored key and its values stay exactly the same, so the spelling of "isSucessfulLogin" is untouched, since other code probably reads it. In `PostFbMessage` I'll rename `w1` to `form`. `InitRewardApi` only builds a RewardAPI to call FetchRewards, so the `_api` local adds nothing and I'll inline it to `new RewardAPI(sp).FetchRewards()`. The object is created and used the same way as before.

This lines up with the rest of the change set. The Facebook login, tribute, loading, main menu and tournament screens get the same change to the constants, and there are similar renames such as `splashSound` and `leaderboardX`/`leaderboardY`. I'll search the whole project for any leftover full-screen `960, 640` or `640 - PlateOffset` uses that still need moving. I'll also check that `Constants.customWidth` and `customHeight` have types that fit the DrawTexture and BeginGroup overloads used here, since the calls mix ints and floats.

There isn't much logic to test, so checking mostly means looking. Each of the four screens should still draw its background across the whole canvas with no gap on the right or bottom. The quick-match banner should start hidden below the bottom edge and end with its top at the same place as before when fully shown. After a non-guest login or sign-up, "isSucessfulLogin" should still hold "fb" for Facebook users and "custom" otherwise. The Hall of Fame screen should still start a reward fetch. A check that fails if any screen falls back to a literal canvas size would help catch the next one.